When the 017 test collection finishes, the main window closes and writes its log-off, but the UI thread the tests started for it keeps running. That thread has its own message loop, and nothing ends it. It is still alive when the Mono test host unloads the tests' domain on its way out. At that point the host can crash with "double free or corruption" or hang, so the test run never ends cleanly. The shared clean-up needs to shut the window's thread down properly and wait for it before the settings rows are restored.

Right now the fixture start creates a local thread `t`. That thread builds `Answers` and `Main`, signals `ready`, and then runs `Application.Run()` with no form, so its message loop only ends if someone ends it. `Restore.Dispose` only closes `Main` through `UI(...)`. Closing the form does not end a formless `Application.Run()`, so the STA thread sits in its loop until the process exits. Because it is a background thread, the host does not wait for it. Instead it tears it down while unloading the domain. That is the messy finalization the host chokes on.

To fix this I need a way to reach the thread from `Dispose`. The simplest way is to keep it in a module field next to `Main`: `Public Main As Velsarix.frmMain, Window As Thread`. The start code then assigns to `Window` instead of the local `t`. In `Dispose`, inside the same `UI` call that closes the form, I call `Application.ExitThread()`. It has to run on the window thread itself, because ExitThread ends the message loop of the calling thread. Calling it from the test thread would do nothing useful. After that I `Window.Join(10000)`, so the loop has really finished before the settings rows are put back and before the assembly-level clean-up runs. The join is bounded so a stuck close cannot hang the run forever; if it times out we simply carry on as before.

The alternative the code suggests is to rely on `IsBackground = True` and let the process kill the thread. That is exactly what fails under Mono, so I am not relying on it. I am also not running `Application.Run(Main)`, because `NewMain()` and `ready` would need restructuring, and the form's close handling writes the log-off that the tests depend on.

An edge case: if `Main` is `Nothing` or already disposed, I skip both the close and the join. That branch still leaves a started thread's loop running, so it probably deserves a look too. The comment above `Session` should now say that the message loop ends. The real check is that a full test run under Mono exits without hanging or a double-free crash, with the settings tables still restored.